The codebase has a number of misspelled identifiers that make it harder to read and search. In the Business screen there are `levelIndexs`, `sumKnoewhow` and `totalsilverIncomePerSeconds`. Elsewhere there are `starConcepyData_`, "Frequence" used in place of "Frequency", `markettingBonusRateDurationSeconds`, and a region labelled "Value Updanter". Please correct these spellings across the project so that names read properly and match the words used everywhere else. Game behaviour must not change at all: same values, same calls, same results. Only the names get fixed.

Right now the Business class works, but several locals have typos in their names. The reopen setup builds a query of reward levels where `GetPopularityReward` returns 0, stores it in `levelIndexs`, and takes its `Max()` when it is non-empty. The knowhow calculation sums per-room values into `sumKnoewhow` and then casts that to `BigInteger`. The reopen action adds up `silverIncomePerSeconds` over owned rooms into `totalsilverIncomePerSeconds` and passes it to `ReturnToMainMenuWithCallback`. None of these names is wrong in meaning. They are just misspelled, and that hurts grep-ability and review.

In this file every one of these is a method-local variable. So I only need to rename each declaration and all of its uses inside the same method. For the silver total that means the declaration, the accumulation in the loop, and the argument to the coroutine. A missed use would be a compile error, not a silent change, so the compiler checks completeness for me. I use the spellings `levelIndexes`, `sumKnowhow` and `totalSilverIncomePerSeconds`. The last one matches the casing of the `silverIncomePerSeconds` field it sums.

The same sweep covers the other files. In RoomData I fix the foreach variables `gradeConceptData_` and `starConcepyData_`. In GameManager the private field `markettingBonusRateDurationSeconds` is set from the marketing duration constant and read in the three ad/idea/gold expiry checks, so all of those reads change together. The "Value Updanter" region label gets fixed in both its open and close lines.

The riskier rename is `reinforceAdvanceSilverIncomeFrequenceDecreaseBonusRate` and its setter, because they are members of the user-data class and are called from other classes. RoomData reads the property, and ReinforceItem calls the setter in its case 6 branch. Both call sites have to move along with the member definition. I still need to check whether that member, or the GameManager field, is ever serialized by name. Examples would be a save-file key, JSON field, or PlayerPrefs entry, or something exposed to the Unity inspector. If so, renaming it could drop stored values for existing players. In that case I would keep the old serialized name through an attribute, or leave the storage key alone. The Business locals carry no such risk.

I am choosing plain renames over adding aliases or obsolete wrappers with the old names. The wrong names have no external consumers worth keeping, and leaving both spellings around would defeat the point. I am leaving the `Report_Knowhow_Description` localization key and the Korean constant keys untouched. Those strings are lookups into data tables, not identifiers, and changing them would break the lookups.

For testing, the behaviour to pin down is that nothing moves. The reopen button enabling logic should still hold for the same `maxLevel`/floor inputs. Computed `knowhow` and `idea` for a fixed room setup should be unchanged, with idea still knowhow divided by 10. The summed silver income passed on reopen should be the same. The marketing bonuses should still expire after the configured duration. A reinforce item with index 6 should still update the frequency bonus that RoomData applies. A clean project build is the main check, plus loading an existing save to confirm reinforce values survive.